The device-info wrapper's charging property and its Dispose method are cluttered with a double-negated comparison and a redundant pointer cast. Simplify them so they read plainly while behaving exactly as before, as part of a wider tidy-up of the service code.

The charging property returns false when m_pDeviceInfo is null. Otherwise it tests !(0 == BatteryIsCharging), which is just a roundabout way of saying the native value is nonzero. Writing it as BatteryIsCharging != 0 keeps the same rule: any nonzero value means charging, and a missing record reads as false. The accompanying comment stays accurate.

In Dispose, the explicit (void*) cast before NativeMethods.delete is probably unnecessary. C# converts any pointer type to void* implicitly, and delete most likely takes void*, so I need to check its signature before dropping the cast. The null guard and the reset of m_pDeviceInfo to null afterward stay as they are, so a second Dispose still frees nothing.

I am doing similar cleanups in the neighbouring files at the same time. Tests should pin down that nonzero values give true, zero gives false, and a null record gives false, and that disposing twice frees only once.